The FrameHostType enum carries duplicate short aliases (Wall, Floor, Roof) beside the real members WallFrame, FloorFrame and RoofFrame, with a comment saying they exist only for the screw calculation's short spellings. They make the enum confusing and let two names mean one value. The aliases should go, and every caller, including the CNC export commands that set the global frame host type, should use the canonical names.

Today the three CNC export commands in this file set GLOBAL_STATE.FRAME_HOST_TYPE to FrameHostType.Floor, FrameHostType.Roof and FrameHostType.Wall before gathering hosts and frames. The floor and roof commands use FramedHostObjectSelectionManager, and the wall command uses WallStudSelectionManager. Those names are aliases. The enum defines Wall = WallFrame, Floor = FloorFrame and Roof = RoofFrame, so the values are identical. Once the aliases are removed from the enum, these references stop compiling. The fix is to point each assignment at FloorFrame, RoofFrame or WallFrame. Runtime behaviour stays the same because the numeric values never differed.

I could keep the aliases and mark them obsolete, but that would leave the ambiguity in place. Anything that switches on the enum or prints its name could still show either spelling, so deleting them is cleaner. That means every other use of Wall, Floor and Roof on FrameHostType must be updated too, probably including the screw calculation the comment mentions. The compiler will flag them all. The same cleanup renames some CncType and CNCElementType members in the exporter, and those callers need the same check. A test should confirm that each export command sets FRAME_HOST_TYPE to the matching canonical member, that no alias names remain, and that any persisted or serialized values still map to the same numbers.